The search in the CMTMS selection screen declares some `like` filter parameters as VarChar. Their lengths match fixed-width columns. The code filter (20) and status filter (1) should be typed as fixed-width Char to match those columns, so that filtering on code, description and status behaves consistently with the column definitions.

The W00MC2 cursor selects from CMTMS with three `like` predicates, on CMTMSCod, CMTMSDes and CMTMSSTS. The parameter array prmW00MC2 currently types all three as SqlDbType.VarChar with lengths 20, 40 and 1. CMTMSCod and CMTMSSTS are probably fixed-width char columns. Sending the pattern as VarChar leaves the parameter type out of step with the column. That can mean an implicit conversion on the column side, and possibly different handling of trailing padding when the pattern is compared.

I'll change @lV5C2619 and @lV7C2621 to SqlDbType.Char and keep their lengths. @lV6C2620 for CMTMSDes stays VarChar, because that column is probably variable-length. The SQL text doesn't change. The same kind of correction applies to the W00J52 and W00J82 parameters elsewhere.

One edge case needs care. A Char parameter pads the value with spaces up to its length, and for a `like` pattern that padding could affect matching. A test should check that partial code and status filters still return the expected rows.